The CPS report prints wrong group subtotals: a Total printed at a change of group also counts the first row of the next group, and the closing Total can appear too early or not at all. The tests should catch wrong or missing Total lines, not just a stray matching number.

In the report class, totsubs is increased before any group-change Total is printed, and then reset to zero. So a group's Total holds the next group's first amount, and that amount is lost from the new group. SNO also restarts at 0 on a "diff" change, so the final-Total check, which compares SNO with the row count, fires at the wrong row or never. I am moving the addition to after the group-change handling, restarting SNO at 1, and printing the closing Total on the last row by its index. The current test only checks that "3400" appears somewhere in txtReportText, which a detail row could satisfy whether the totals are right or not.

The test should tie each amount to a Total label. I will match "Total" followed by whitespace and 3400, and likewise for 700, which is probably the last group's own Total and would be wrong or missing under the old logic. The existing "4600 700 5300" row check stays. For the April CPS spreadsheet export, I will also assert the Total row with 4700, 4700 and 9400. I still need to check that this export is built by the same path and was wrong before.